The agent cannot reliably read its own messages back. Messages carrying a multi-content list, command parameter list, schedule item, schedule list or command execution result are written under one type name but looked up under another, so their content fails to resolve. A buffer holding several messages back to back is cut into fragments that do not deserialize. Client code also has to copy the command strings, content-type names, parameter keys and message framing by hand. Messages should round-trip, and client code should get those wire strings from one shared place.

Today GetObjectType maps a content type name to a CLR type, and several of its case labels lack the Agent segment. They read "Ingest.Services.RemoteControl.MultiContentList", "...CommandParameterList", "...ScheduleItem", "...CommandExecutionResult", and a List of ScheduleItem under the same short prefix. The classes live in Ingest.Services.RemoteControl.Agent, so the type name the writer puts into the message probably includes Agent. Those lookups then miss. Neighbouring labels such as ControlledAppInfo's and EncoderFrame's already carry the full Agent namespace, which points to these five being stale. I will correct them to the full names.

The multi-message parser is broken in a different way. It splits the buffer on "<Msg " with RemoveEmptyEntries, trims each piece, and removes seven characters from the end. The closing tag "</Msg>" is only six characters, so one extra character goes too. The piece also no longer starts with "<Msg ", so it is not a well-formed element when it goes to ObmenoSerializationHelper.DeserializeXML with false as the last argument. Rather than repair the arithmetic, I will prepend "<Msg " to the trimmed piece, keep the closing tag, and deserialize the whole element with the same call. That rebuilds exactly what the split took away and drops the length guess. I will also rewrite the comment above the split, which currently describes the fragment behaviour.

The shared wire strings go in as public constants on MI2WatcherMessageItem: the "<CMD>"/"</CMD>" frame, the content-type names, the parameter keys and the command names. Each command constant is assigned from the matching MI2WatcherCommandType member instead of repeating its literal, so the two cannot drift apart; this only compiles if those members are constant strings, which I still need to confirm. I am writing the content-type names as literals instead of using typeof(...).FullName because they must match the switch labels in GetObjectType, and case labels need constants. A few of them, such as METADATALIST and AVAILABLEPROFILELIST, have no case in the parts of the switch I am changing, so I need to check the rest of the switch covers them.

Edge cases: text ahead of the first "<Msg " in the buffer becomes a piece of its own and now gets "<Msg " prepended. It then probably fails to deserialize and is dropped by the existing null check on the result, though I should confirm that DeserializeXML returns null and does not throw. Whitespace between messages ends up at the end of the previous piece and is removed by the Trim before the prefix is added. A buffer holding a single message produces one piece and parses the same way as several.

Something else probably needs tidying alongside this. In the dispatcher setup, the frame request dispatcher thread is started after the block that starts the request dispatcher, so it runs even when that block is skipped. It probably belongs inside the same block so both threads start together. The new pipe class carries the lines between the agent and client code, and the watcher service interface is the agent that serves it.

A test should round-trip one message of each of the five corrected content types and check that GetObjectType returns the intended type for each content-type constant. It should parse a buffer of two or three concatenated messages and get that many items with their IDs intact. It should also check that each command constant equals its MI2WatcherCommandType value.